Printing a multi-page report can come out wrong. Pages rendered within the same clock millisecond get the same temporary file name, so one page's file overwrites another's. Temporary files also stay open after printing. Each page should get its own file, and files should be released once printing finishes.

Right now CreateStream names each page file "Files\\" + name + DateTime.Now.Millisecond + extension and opens it with FileMode.Create. The millisecond value only runs from 0 to 999. Two pages rendered within the same millisecond, or a later run that lands on the same value, reuse the same path, and Create overwrites the existing file. Swapping in a finer timestamp would only narrow that window. A GUID in "N" format makes every name distinct and needs no counter state, so I'm using that. The Files folder still has to exist beforehand.

PrintPage builds a Metafile for each page and never disposes it. I'm wrapping it in using so GDI handles are freed page by page. After printDoc.Print() returns, every stream in streams stays open, so I'm closing them there. This same pattern is probably copied across several forms, and each copy needs the same fix. A test should render a report with several pages quickly and check that it produces distinct files, and that they can be opened or deleted after printing.